GTR modules don't play correctly. When the player moves to the next position, each channel's pattern data is looked up in the wrong place, so the channels read the wrong bytes and the music comes out as garbage. Every position should start each of the three channels at its real pattern data inside the loaded file.

When a new position begins, the code builds `ind` from `patterns_ptr` plus the byte at `ptrnpos + CurrentPosition`, then subtracts `address`. It reads three 16-bit words from there into `chan1`, `chan2` and `chan3.Address_In_Pattern` and keeps them as they are. The relocation is applied at the wrong step. `patterns_ptr` plus the table byte is probably already an offset into `buffer`, so subtracting `address` there sends `ind` away from the pattern table. The words stored in the table are the absolute addresses, and they are the values that need `address` subtracted.

I'll leave `ind` as `patterns_ptr` plus the offset. Then I'll subtract `address` from each channel word before casting it to ushort. The `pattern` number (the same byte divided by 6) and the `loopFrame` handling stay the same. If a stored word is lower than `address`, the ushort cast wraps, and that still needs a look for malformed files. I also need to check that the first-position setup and `GTR_PatternInterpreter` use the same buffer-offset convention. A test should load a GTR file with a nonzero load address and confirm that after each position change all three channel pointers land on that pattern's channel data.